Two newsfeed tests each carry their own copy of the same loop. It sends a request on a background task and pumps the window's message queue until the request finishes, because the view handles the resulting call on its window thread. The loop should exist once and be shared, so the tests stay consistent and easy to read.

In SearchPages_CarryTheChosenSearchTypeAsOneScriptString, choosing a search type starts NewsFeedActionTests.Send inside Task.Run. The test then calls Application.DoEvents until that task completes. The pumping is needed because the view runs the navigation on its window's thread. A plain blocking Send from the test thread would probably never finish, since nothing would process that thread's messages. The loading-page test in NewsFeedActionTests has the same three lines. Rather than keep two copies, I'll add an internal static helper, SendPumpingMessages, beside Send in NewsFeedActionTests, with the same format-and-args signature. Both tests will call it.

The helper keeps the current behaviour. It still pumps until the task completes. It does not return the response, because neither caller uses it. It also does not observe a faulted task, so a failed request shows up only through the assertions that follow, just as it does now. The escaped search-type argument is passed through unchanged. These are refactors only, so the existing assertions about the script strings and the top news must still pass without edits.